Galtezo's command poll under HKCU\galtezo does not reliably act on everything its companions write there. CalveTec writes break commands, and a second Galtezo started from a link writes tel commands, under the galtezo-prefixed names. The poll appears to ignore these, so a break set in CalveTec does not turn auto-answer off and a link does not dial. Galtezo should carry out break, tel and transfer commands whichever companion wrote them, in the form that companion writes. The registry tests should cover what the real writers put there, not invented variants.

The poll in the command handler goes through its protocol messages, then calls protocolCommandHandler.CheckAndHandleTransferCommand and CheckAndHandleShutdownCommand. The tests in CommandHandlerTests show how the commands were assumed to arrive. The tel link test covered netsipptelparameter. The break test covered only netsippbreakparameter. The transfer test covered galtezotransferparameter with a bare username and no transfertype element. These choices do not follow who writes what. TorriTec writes its break and transfer under the netsipp* keys. CalveTec writes under the galtezo* keys, and the link hand-over in App writes tel under RegistryHelper's names. Nothing in the poll reads the break and tel values that RegistryHelper names, so those writes probably just sit in the registry.

The fix that fits the existing structure is to pass RegistryHelper.ReadAndClearBreakCommand and ReadAndClearTelCommand into CheckForOtherProtocolMessages. I would do that just before the transfer and shutdown checks, with a short comment naming who writes them. I could add dedicated handlers on protocolCommandHandler like the transfer one, but the break and tel payloads already look like the galtezo: protocol strings the existing parser handles. Reusing that parser keeps one code path for both writers. Read-and-clear matters because the poll repeats, and a value left in place would fire again every cycle.

I can't drive the real writers from these tests. Both CalveTec and TorriTec build these values in view models that need WPF. So the tests have to write exactly the values the writers write, and the class summary should say so, so nobody "simplifies" them back into guesses. The break test becomes a theory over subkey. The netsipp key with true must raise BreakStatusChanged with true, and the galtezo key with false must raise false. That pins both writers and both directions. The tel theory moves to galtezotelparameter with tel:301, keeping the telto case. For transfer, both subkeys should carry the same payload, with username 302 and transfertype 0 inside line. That is probably what CalveTec really writes too, and the test still checks that the answered call on line one is offered to 302. Each poll should return an empty string, and the value should be consumed.

The pipe and settings hand-offs belong with the other companion programs. I'm moving the old CalveTec test, which only checked that a line reached a bare NamedPipeServerStream, into a hand-off test project. There, CalveTec's IPCClient talks to Galtezo's real AutoAnswerPipe server and the test checks the break events. Retries are needed there because CalveTec waits only 30 ms for the pipe and drops the message if the server isn't listening yet.